Two sessions generating child keys for the same parent at the same time can both read the same stored count and produce the same new key, which causes duplicate keys or failed inserts. Key generation must stay unique when inserts run concurrently.

The code builds a WHERE clause from the parent key columns and reads pkeyDef.ParentCountColumnName from pkeyDef.ParentTable through OleDbHelper.ExecuteScalar inside session.Transaction. It adds one to the result, or starts at 1 when the count is NULL, and then writes the new value back. Nothing stops two transactions from reading the same count before either one writes. Both then compute the same next value. I want the read itself to lock the parent row. Appending FOR UPDATE to the SELECT means a second session blocks on that row until the first transaction commits, and then it reads the updated count. This keeps the existing read-increment-write flow and holds the lock only for the transaction that already exists.

FOR UPDATE syntax depends on the provider, so the target databases still need a look. The lock only works if the read, the increment and the write-back all run in the same transaction and no earlier commit happens between them. That is worth confirming at the call sites. The NULL-count path still locks the row, but if no parent row matches, nothing gets locked. The sibling-key filter is also being tightened elsewhere so it compares column names exactly rather than by substring, which keeps the WHERE clause correct. A test should run two concurrent transactions against one parent and assert that they get distinct, consecutive values.